Some Unity scripts still use fully qualified names even though the short forms would resolve: `DG.Tweening.DOTween` in the globe pin display code, and `System.Collections.IEnumerator` in the episode carousel coroutine. Switch these to the short forms for consistency and readability, with no change in behaviour.

In `GlobeLocation`, the pin-show routine resets `tweenScale` to 0. It then kills any tweens whose id is `pin.transform`, so repeated shows do not stack. Next it starts a 0.3-second `OutQuad` tween of `tweenScale` to 1.0 after `delay`, tagged with the same id, and activates the pin. Both DOTween calls are written as `DG.Tweening.DOTween`. The same statement already uses `Ease.OutQuad` unqualified, so the `DG.Tweening` namespace is probably imported at the top of the file. The long form is just noise.

I'll shorten both calls to `DOTween`. The arguments, ease, delay and `SetId` tag stay exactly as they are, so the kill-then-restart behaviour is unchanged. In `EpisodesCarousel`, `ResetItemsAfterOrientationChange` gets the same treatment and is declared as plain `IEnumerator`. That file needs a look to confirm it has a `using System.Collections;`. It also needs checking for a generic `IEnumerator<T>` or any other type named `IEnumerator`. A clean compile is the real test, and showing a pin twice in quick succession should still animate once from zero.